The v3 and v4 protocol request and response messages, ListRidsInProcessRequest among them, each take the SecuredContentType of their own core version. The encrypted payload is one shared structure, so callers who build or read these messages should be able to work with a single type across protocol versions, without separate, incompatible copies.

Right now ListRidsInProcessRequest keeps its required SecuredListRidsInProcessRequest element as core.v4.SecuredContentType, and the getter and setter use that type too. The v3 feedback and prescription messages do the same thing with core.v3. The payload is the same in every version, but each version holds its own copy of the type. That means a value built for one protocol version cannot be passed to another without copying it. I want the field, the getter's return type and the setter's parameter to use core.v2.SecuredContentType instead. The XmlElement annotation keeps its name and required = true, so the element name stays the same. I still need to check that the v2 type matches in structure and namespace.

The other v3 and v4 messages that hold a secured payload need the same change in the same step: ListFeedbacks, CreatePrescription, CreateRelation, GetPrescription and any others. If I change only some of them, the code will mix types. The setter still has no null check, so leaving the value null still produces a request without the required element. Callers that pass a core.v4 instance will stop compiling. A test should round-trip a ListRidsInProcessRequest that carries a v2 payload and confirm the element name comes through unchanged.